After the session's edit ends, for example when the user opens the sheet settings, pressing save in the control details should store nothing and tell the user so. Nothing currently checks this, so a later change could let such a save write stale data or fail without saying why.

The connection test in ControlDetailsTests saves the page and prerenders it. It then checks that the control's tree node shows TreeNodeBuilder.ConnectedIconUrl, and finally reopens "Verbinden" to read back the connection name. It never tries a save once the edit is gone. Opening the sheet settings ends the session's current operation. I will reproduce that directly with SessionState2.SetCurrentOperation(null), which keeps the test on the control page instead of driving the sheet settings UI.

After that I save again and assert that the master's InfoLabelID reads StringResources.GetProjectOptionsTextNotAllFieldsAreFilled(). I put this step before the existing read-back on purpose. The read-back then also shows that the second save did not overwrite the stored connection name, because the name with the default schema still has to come back.

The same kind of gap exists in another details control, where DataBind returns early when there is no working element. FloorPlanTests should also bind UcBuildingDetails in that no-element state.